The guild task page decides whether a task points at a normal or an elite scene by comparing an integer scene type against the bare numbers 1 and 2. These comparisons appear in several places, including two near-identical copies of the same logic. A reader cannot tell what 1 or 2 means without tracing other code, and if the scene type values ever change, this page would silently go wrong. Please make these checks use the project's existing named scene-type values instead, with no change in behaviour for players.

The page works out a scene type in a few ways. Sometimes it takes the first character of a scene id string, so "10005" gives 1. Sometimes it parses the task's Param directly and builds a scene id by appending "0001". It then branches on that number. Type 1 leads to GetLastSceneID or to a scene count check, and type 2 leads to GetLastEliteSceneID. Every one of these branches compares against the literals 1 and 2, and nothing at the comparison says that 1 means a common scene and 2 means an elite one.

The problem is readability and coupling, not a wrong result. The meaning of these numbers belongs to the scene data definitions, yet this page hard-codes it in about a dozen comparisons. The logic also appears twice, once around the first task-handling block and again further down in a near copy. Any future change to the numbering would need every copy found by hand.

I will compare against SceneData.SCENE_TYPE_COMMON and SceneData.SCENE_TYPE_ELITE. These names already sit next to the scene data the page relies on. Before I switch over, I need to confirm that they really equal 1 and 2. Otherwise this turns into a behaviour change. That matters most where sceneType comes from str.Substring(0, 1), because there the value comes from the leading digit of the id, and the constants have to match that numbering exactly. I am keeping the int comparisons rather than moving to an enum. GetSceneCount(sceneType) already takes the raw int, and an enum would spread into SceneMgr calls and the Param parsing for little gain in a cleanup like this.

I am deliberately leaving other literals alone, such as the 10000 offset in sceneCount >= sceneId - 10000 and the "0001" suffix. They encode how ids are built, not the type itself. Naming them is a separate decision, and there is no obvious existing constant for them. The branches that already come before the `else if` on the common type also stay as they are.

Both copies of the logic need the same edit, in the lastId lookup blocks, the unlock check that uses GetSceneCount, and the jump handler that clears UIGameObjectPool and closes the page. If I miss one copy, the two paths drift and the cleanup only looks finished. The search for `sceneType == 1` and `sceneType == 2` in this class should find nothing once I am done. Other pages may have the same literals, and they probably deserve the same treatment later, but that is outside this task.

A test should confirm that behaviour does not change. It should feed a scene id starting with 1 and check that the last normal scene id is used, and feed one starting with 2 and check that the last elite id is used. It should check that a Param of 1 still takes the common-scene jump path, and that a Param of 2 or any other value does not. A leading digit other than 1 or 2 should leave lastId at 0, as it does today.